Ships taken from the pool for a later wave reappear wherever they died, not off the right edge, so they pop into the middle of the playfield instead of flying in like newly made ships. Every ship in a wave, reused or new, should start past the right edge and fly in to its point.

When a wave spawns, the manager picks a type and a free point from GetRandomPosition. It then either makes a new root or takes one from that type's pool. New roots are instantiated at Consts.maxX + Consts.offset, at the target's y and at z -10, so they start off-screen. Pooled roots are simply reactivated and have their stats reset. Their transform still holds the position where the ship died, so a reused ship starts its approach from mid-screen, or it may already sit near its point.

The fix is to work out the start position once and use it in both branches. The pooled root needs to be moved there before SetActive(true), so that nothing enabled on activation sees the old spot. I am placing the root here rather than resetting it in the ship's Reset or SetStats, because the start position depends on this wave's chosen point, which only the manager knows. The class summary should also say that ships come in from the right edge. A test should kill ships, spawn the next wave, check that reused ships are in it, and check that every root's x is greater than Consts.maxX. Because the same test also covers point bookkeeping, it is worth checking that the taken positions match the wave size.